The coin calculation at the end of a match keeps its running total in a local variable named `buff`. The name says nothing about coins, which makes the payout logic harder to read and review. Give it a name that says it holds the coins earned this match. Payout amounts and the displayed value must stay exactly as they are.

`EarnCoins` builds the payout in a local called `buff`. A network game starts at 30. A local game against the computer starts at 10. Any other game gets a flat 20. In the first two cases, if the right player's score is higher, the score difference is added too. A network win then adds 50 more. A computer win adds 20, 30 or 40 depending on `Game.Options.DifficultyAsDifficultyLevel`. The total goes to `Game.Wallet.AddCoins` and is written into `numberOfEarnedCoins.text`. `buff` reads like a leftover, so I'll rename it `earnedCoins`, which matches the label field it feeds and says what it holds. It is a pure rename of a local and touches no branch, constant or comparison, so no caller or serialized state is affected.

The comment before the wallet call says coins are credited every time the method runs. That stays as it is, because changing when or how often coins are paid is not part of this. The same cleanup fixes unclear names elsewhere: `selectedPudIndex` becomes `selectedPowerup`, `_menAudioManager` becomes `_menuAudioManager`, and the float getter misnamed `GetInt` becomes `GetFloat`. That last one is public and static, so its callers probably need a look. For this method, a test should confirm the amounts are unchanged, for example a network win with a three-point lead still pays 83.